Several scripts use throwaway local names such as `abc`, `test`, `pampaha` and `shielder`. These names say nothing about what the variables hold, which makes the code hard to read and review. Give them descriptive names, with no change in behaviour.

In the loot script's setup code, every GameObject in the scene is gathered into an array called `abc`. The loop then looks for one with a `CanvasRaycas` component and takes its `selected` object, plus the `Blueprint` on that object's parent. The name `abc` hides the fact that this is just the list of scene objects. I'll rename it `objs` to match what I'm doing in `GamDataCollector`, which uses the same FindObjectsOfType loop. I'm doing similar local renames in the other scripts too.

This is purely a rename. The loop bounds, the null check, and the assignments to `canvasTarget` and `bluePrint` all stay exactly as they are. The name must not collide with any field. `objs` is probably free, but that still needs a check. Since nothing changes at runtime, the main check is that the project compiles. A quick play-through should also confirm that looting still picks up the selected blueprint.